The Standard20 checkout no longer fits the shared checkout code it calls. It probably fails to build against the current IsAvailableForCheckout signature and the current name of the billing-to-shipping copy helper. It also compares the sales order method selection to fixed words that the list probably no longer uses, so choosing the prepaid payment option may never show the payment methods. The page should build and react to the selection again.

In the single-page view mode (CheckoutPageViewMode == 2), the page calls IsAvailableForCheckout with an out XElement, and the place-order handler calls CopyBillingAddressToShipping when SameAsBillingCheckBox is checked. SalesOrderMethodsRadioButtonList_SelectedIndexChanged shows payment methods only when SelectedValue equals the literal "Payment_Methods". The other part of this checkout compares the same list to "checkout". These two words already disagree. I am moving every comparison in the checkout to ((int)Global.SalesOrderMethodType.PaymentPrepaid).ToString(), because the list's values are probably the enum's numbers. I am not picking either word, so all branches test the same value. Any mismatch sends the handler to the purchase-order path, which is why this matters.

I am passing the validation element by ref. xValidationMessages is already initialised to null, and in the other file errorResult now needs an explicit null too. The helper call becomes CopyBillingAddressToShippingAddress, which I still need to confirm exists with that name. The handler's comment still mentions Payment_Methods and should probably be reworded. A test should pin down three things. Selecting the prepaid value shows the payment methods. Any other value takes the purchase-order branch. PlaceOrderLinkButton is enabled only when IsAvailableForCheckout returns true.